Every public wrapper in the plugin classes (interstitials, more-games, expansion files, cloud storage, social gaming and the rest) repeats the same boilerplate. It checks that the plugin is initialized, looks up the module by identifier, null-checks it, then calls one method. Every callback dispatch also hand-writes an index loop over the delegate list. This is noisy and easy to get subtly wrong when new methods are added. Collapse it so each wrapper and dispatch reads as one line, with no change in behaviour.

Right now AbortDoubleDailyInterstitial checks IsInitialized, calls GetModule(DOUBLE_DAILY_MODULE_IDENTIFIER), null-checks the result and then calls AbortInterstitial. Dozens of methods across the plugins repeat that shape with only the final call differing. The callback switch works the same way: each case walks delegates with a counted for-loop and calls one method per delegate. I'll route the wrappers through a shared CallModule(identifier, action) on the common base. It does the initialized check and the null check, then invokes the lambda. The callback loops become delegates.ForEach with a lambda. I keep the module's IsReady updates and the RequestInterstitial re-request after close exactly where they are. Argument guards like snapshot != null or quest != null stay outside CallModule, so those methods still bail out before touching a module. The one value derived from the argument ahead of the module call, conflictIdentifier, is computed before the call.

I'd rather use a lambda-taking helper than a helper that returns a nullable module. Returning the module would still leave a null check at every call site. One subtle difference is that the old loop cached Count once, while List.ForEach throws if the list is modified during iteration. I should check whether any delegate callback can register or unregister delegates. Tests should pin down that nothing is called before initialization or for an unknown identifier. They should also confirm that IsReady is set true or false per callback and that close still requests the next interstitial.